Several WHERE-clause paths produce wrong queries. Splitting conditions on AND/OR is case-sensitive and also cuts through words that merely contain those letters, such as column names like "ORDER_ID" or "COLOR". An UPDATE whose WHERE uses a column that is also being set ends up with the set value overwritten by the where value. When one column appears twice with quoted literals, for example col = 'a' OR col = 'b', both comparisons get the first value. The sorted/filtered query path also ignores values written in its WHERE condition. All of these should behave correctly.

The condition parser splits whereClause with a plain string Split on "AND" and "OR". That is case-sensitive and has no notion of word boundaries, so "and" is missed while "BRAND" or "ORDER_DATE" gets chopped into fragments. I'll switch to a case-insensitive Regex.Split on \bAND\b|\bOR\b and drop whitespace-only pieces, since RemoveEmptyEntries no longer applies. In the update path the SET clause binds each column as @{k}, and the where parameters are then merged into the same dictionary. If a where parameter has the same name as a data key, the where value replaces the new value. Renaming only the SET side to @set_{k}, and building the dictionary with those keys, keeps the caller's WHERE placeholders untouched. The server-bridge branch that returns earlier is not affected.

In the literal-to-parameter rewrite, a second match for the same column is skipped by ContainsKey, but its text is still rewritten to @{left}, so it silently reuses the first value. I'll generate a unique name by appending _1, _2 and so on until it is free, and skip a match whose original text is already in replacements. Identical fragments then share one parameter and are not renamed twice. The replacement loop that follows stays as it is.

In the sorted query path, whereParams starts empty before ParseWhereClauseToDict runs. So quoted literals in whereCondition probably never become parameters. When the condition is not blank, I'll seed whereParams from ExtractWhereParamsFromCondition. I still need to check that its output agrees with what ParseWhereClauseToDict expects.

Tests should cover: a lowercase "and" splitting correctly; a column such as "ORDER_ID" staying whole; an update setting status while filtering on status; col = 'a' OR col = 'b' yielding col and col_1; and the sorted path carrying its where literals through as parameters.